The world-map tests need a player who is already past the tutorial. Today every test class would have to script its own account creation, the tutorial battle and the levelling that unlocks the map's panels. The tutorial's enemy spawns are random, so a single scripted run does not always reach the world map, and tests fail for reasons unrelated to what they check. I want one reusable setup that reaches the world map the way a real new player does. It should collect the welcome gift and reach 学徒三重 with every panel open. Each test class should get its own server and player.

Right now the test server helper starts a game server host, hands out fresh devices through NewDevice, and runs a list of UI commands on a device with Play, returning the screen text. Its Dispose stops the host. That is enough to drive any single flow. But every world-map test needs the same long prefix: register, log in, create a role, fight through the tutorial, redeem the gift code, collect the mail and practise up a few levels. Copying that into each test class would be slow and fragile.

The real difficulty is the tutorial battle. The scripted moves follow its steps: walk to the mark, strike, three waves with the skill and fighting spirit taught between them, and then the boss with the internal force QTE. The joystick drags, waits and attack swings can be built from small helpers that walk, swing a number of times and sweep the field low and high in both directions. Even so, the spawns are random, so a sweep can miss an enemy and the tutorial may not end. So I retry. I play the whole thing up to three times and stop as soon as the final "show" screen contains "WorldMap(Clone)". Only the first attempt registers and creates the role. Later attempts just log in on the same device, because the role already exists and the game should put it back into the tutorial. I keep the last tutorial screen in a field so a test can check where the tutorial ended. If all three attempts fail, the fixture does not throw. The test's assertion on that screen fails instead and shows what the player was looking at, which is easier to diagnose.

After the tutorial I run one more session. It redeems WELCOME in the settings panel, collects the mail and uses upgrade and one-key practice until the role reaches 学徒三重, where every world-map panel should be open. I could seed a finished role straight into the server's storage. But the point of these tests is that a new player really gets there, and seeding would skip exactly the flow that the first world-map job is about.

I make this an xUnit class fixture that owns its own Server and disposes it. Each test class using it then gets a separate server and player, so panel tests in one class cannot disturb the state another class relies on. A small Play wrapper prepends the login commands and uses the player's device. I also expose the login sequence as a public static array, since it is useful on its own. Building the command sequences with enumerables needs System.Collections.Generic.

Timing is the fragile part. The waits are fractions of a second and the sweeps depend on where enemies stand, so the retry count is a trade-off between flakiness and run time. The practice steps assume each upgrade has an OK dialog. If the level curve changes, 学徒三重 may need more or fewer rounds.

The tests should pin down several things. The tutorial screen contains the world map and shows 学徒一重. A later login brings back the same role: name 侠客, level 学徒三重, a gold figure of 10000 (which probably comes from the gift), and no tutorial scene. A panel such as settings opens from the map and is gone again after going back.